When the basic item cannot be calculated (IsSanteiKanou(0) is false), the coordination and surveillance items that follow are placed one slot too far from their parent. They should be inserted directly after the parent so that item order and parent linkage stay correct.

At present index2 is set to index1 + 1 before the basic-item check. When IsSanteiKanou(0) holds, MI_SBL_INSERT_NOREDO inserts the basic item and ADD_LOGIC_TO_HOKEN_STRUCT records logic 6495 at index2. The later inserts then probably move index2 forward from there. When the check fails, nothing is inserted, but index2 still holds index1 + 1. The next insert steps past it, leaving a position that no inserted item accounts for. The comment even says the stepping happens "whether or not the basic item was inserted", which is exactly the faulty assumption.

The least invasive fix is an else branch that resets index2 to index1. The following increment then lands right after the parent. Changing every later block to check whether the basic item exists would spread the same logic across all of them. I also need to reword the comment. A test should cover the case where the basic item is not calculable but SBL_JIDOU_RENKEIKYOUKA == 1, and assert that the coordination item sits at index1 + 1. The case where the basic item is calculable should keep its current order.